The battle tests have two separate cases that each start a run, open a fight and guard through it: one checks that an enemy acts on its own behaviour and hits the hero, the other that a party knocked out loses. The knockout case already drives a bunny's own attack, so the enemy-behaviour case spends a second full fight proving what the first already exercises. I want these merged into one test that still clearly checks both behaviours, so the suite runs fewer fights without losing any of its coverage.

Today `APartyKnockedOutLosesTheBattle` sets the hero's HP to 1, subscribes to `OnBattleResolved` and guards until the battle resolves. It then asserts a loss, that the hero `HasDied`, that the hero is gone from `readyQueue`, and that a Death entry was logged. `AnEnemyActsByItsBehaviour` starts its own run, opens a fight on "bunny_pair" and guards until any Damage entry appears. It then finds the bunny whose "readies Attack" action was logged, checks that the same bunny logged "uses Attack" and "hits" the hero, and checks that the hero's HP dropped. In the knockout test the hero also only guards, so the hit that ends the battle must come from an enemy's own turn. That is the same path, and probably the same formation, so running it as a second fight adds little.

I'll fold the enemy-behaviour assertions into the knockout test and keep its setup and guard loop. After the battle resolves I pick the enemy that logged "readies Attack" and assert that it logged "uses Attack" and that it hits the hero by `UnitName`. I compute the plain name once and reuse it. The loss, death, ready-queue and knockout-log checks then follow. The old check `CurrHP < full` is dropped because `HasDied` is a stronger statement of the same thing at 1 HP. The comment about the hero only guarding moves over with the assertions. The old standalone test goes away. A rename is needed so the test name covers both behaviours.

Edge cases: if no enemy ever readied Attack, `First` throws, and that should still read as a failure of the enemy-behaviour claim. The log queries run after resolution, so BattleLog entries must survive the end of the battle. The knockout log check already depends on that, so it probably holds. The same merging is happening in the UI and data tests, so this fits a wider trim of duplicate tests.